Two faults in the settings window. First, the game-reset flag is written before the saved preferences are wiped, so the wipe erases it and the reload does not see it. Second, after a quality change is accepted or cancelled, the other quality handler stays subscribed. A later quality prompt then fires stale handlers on a window that has already moved on.

In SettingsWindow, the quality prompt subscribes both OnQualityChange and OnQualityCancel on MnQuality. Each handler unsubscribes only itself. If the user accepts, OnQualityCancel stays attached, and if they cancel, OnQualityChange stays attached. The next prompt, or an event raised while the window is gone, then runs the leftover handler, which can save or revert quality wrongly. The fix is for each handler to detach both. That is simpler than tracking which one fired, and removing a delegate that is not attached does nothing, so it is harmless.

ResetNow carries a comment saying the ResetGame flag is set after StPlayerPrefs.DeleteAll, but the code sets it before. The wipe probably clears it, since StPlayerPrefs likely wraps PlayerPrefs, though I should confirm that. I will move the SetInt after DeleteAll so the code matches the comment. Tests should check that ResetGame reads 1 after a reset. They should also check that after a cancel, a later quality change does not save, and after an accept, a later cancel does not revert the value.